The config window can be resized by the window manager, and then its OK, Cancel and Save buttons can end up outside the visible area. The settings dialog should stay a fixed size, so those buttons are always reachable and the settings can be confirmed or saved.

The ConfigForm can be resized today. A window manager, or scaling at startup, can give it a size at which the bottom buttons fall outside the client area. I want the form's size locked to whatever it ends up as after layout scaling. Overriding ScaleControl, calling base first, and then setting MinimumSize and MaximumSize to Size does this. Hard-coding a size in the designer wouldn't. A constant would be wrong under DPI scaling, because the scaled size only exists once the base scaling has run.

In the settings test I want to copy what a window manager does with a fixed-size window. It sets the form's Size to its MaximumSize and then checks that ButtonOK, ButtonCancel and ButtonSave each lie inside ClientRectangle. The button's name is the assertion message, so a failure says which one is clipped. After that the existing steps run as before: set RssTime, check hServerCheck and press OK. The test pins down that the maximum size really is the scaled layout size and not some smaller or unset value.